HTML size attributes such as width and height should only give a pixel size for plain ASCII digits, as "120px" does. Today, values written in other scripts' decimal digits, like Arabic-Indic or fullwidth numerals, can still match the pixel pattern. They should give no size, just as "50%" or "1.5" do.

`PixelsRegex` accepts one to five digits with an optional px suffix, and the doc comment promises that "120px" gives 120 while "50%" or "1.5" gives no size. The pattern uses `\d`, and in .NET that matches any Unicode decimal digit, not just 0–9. So a value made of, say, Arabic-Indic or fullwidth digits passes the match. Whatever parses the captured `value` group afterwards probably expects ASCII digits, so it would either fail at that point or behave differently than intended. The accepted input should be narrowed at the pattern itself.

The obvious alternative is `RegexOptions.ECMAScript`, which makes `\d` ASCII-only. In .NET that option can be combined with IgnoreCase, Multiline, Compiled and CultureInvariant, so the options this regex uses would allow it. Writing the class explicitly as `[0-9]` is simpler and keeps the existing options. The `{1,5}` bound, the optional px suffix and the whitespace handling stay as they are.

A test should check that "120px" and " 120 " still give 120, and that a value made of non-ASCII digits gives no size.